The marquee window's per-frame scrolling code holds the text's transform in a one-letter local, `t`, which says nothing about what it is. Give it a descriptive name so the scroll and finish check are easier to follow. Behaviour must not change.

Right now the marquee update takes `m_Text.transform` into a local called `t`. It shifts its localPosition left by SPEED * Time.deltaTime each frame. It then checks whether the text's right edge has passed the line's left end: localPosition.x plus relativeSize.x times localScale.x, compared with -WIDTH / 2. The logic is fine, but `t` is opaque when read next to `m_Text` and `m_Bar`. The same kind of cleanup is going on elsewhere, for example `tmpPos` becomes `titlePos` and `mho` becomes `mapHeroObj`, so I'm renaming this local to `textTrans` to match.

This is a pure rename. I'll keep the local rather than reading `m_Text.transform` again at each use, so the expressions stay identical. The strict less-than comparison, the subtraction and the `m_bPlaying` / `m_Bar.SetActive` handling stay exactly as they are. The name is local to the method, so nothing else needs to change. Existing marquee behaviour, where text scrolls off and the bar hides when the queue is empty, should still hold. Compiling is the main check.